Verifying a remat request only checks that the client's free balance stays non-negative, so it can take away shares that are pledged and accepted. A remat that would eat into pledged quantity should be refused with the usual not-enough-balance message.

When a demat or remat is verified, the holding update adds the signed quantity to the holding row and refuses only if the resulting NFREEBALANCE is below zero. Accepted pledges for the same ISIN and account type 11 probably still count inside NFREEBALANCE, so a remat can leave fewer shares than are pledged. I want the type-11 decrease to also check the client's free holding net of pledges through dalPledgeRequest.FreeHolding, and to raise the same "06" refusal. Credits and other account types keep the plain check, so demats and lock-in balances are not affected.

The bulk all-verify test is affected. Its fixture probably holds 300 pledged against a free balance of only 75, and the 3-share remat would now be refused. I will set NFREEBALANCE to 375 so that 75 stays free beside the 300 pledged. The expected result then becomes 377, which is 375 plus the demat 5 minus the remat 3. A separate test should pin the boundary. With 480 held and 100 pledged, a remat of 450 is refused and a remat of 380 passes.